The 60-second resend cooldown on the SMS/verification code button breaks when it spans midnight, and it also misbehaves when the device clock or time zone changes. The countdown should always last about 60 seconds from the send and then re-enable the button.

Right now, when the send succeeds, UserLoginManager sets mTimeEnd to seconds-since-midnight from DateTime.Now plus 60. The update check then compares that against a fresh seconds-since-midnight value in mTimeCurrent. If the send happens in the last minute before midnight, mTimeCurrent wraps to near zero. The computed distance is then huge, and since seconds-since-midnight never exceeds 86399, sendButton never re-enables. Wall-clock adjustments, such as a user changing the time or DST, skew the countdown the same way. The fix is to base both values on a monotonic clock, so I use Time.realtimeSinceStartup, truncated to int, for the end time and the current time.

I prefer realtimeSinceStartup over Time.time because a timeScale change, for example a pause, shouldn't stretch the cooldown. I also prefer it over fixing the midnight wrap by hand, since that would still leave the clock-change problem. InitLoginManager has the same pattern with smsButton, so it needs the same change. A test should pin down that the cooldown ends about 60 seconds after a successful send, with no dependence on time of day.